The Lua wrapper for the battle manager doesn't build against the xLua runtime we ship. It uses a method-index constant and state-pointer type names that this runtime doesn't provide under those names. The register script is already set up to pick this wrapper up by name once BattleManager itself compiles. I want the wrapper to build as it is so that switch can happen. Every name Lua scripts call today must stay exactly as it is, misspellings included, because scripts call them by those strings. The three events must also stay callable entries rather than fields.

The wrapper's register routine takes a RealStatePtr. The file opens with only System and XLua in scope, plus a Utils alias inside the namespace, so nothing in it makes RealStatePtr resolve. The rest of the wrapper probably also relies on the LuaAPI and LuaCSFunction short names that generated wrappers use. Every method and all three events are registered into Utils.OBJ_META_IDX. I need to confirm against our Utils, but I expect the constant for the instance method table there is METHOD_IDX and that OBJ_META_IDX does not exist. Either gap alone keeps the file from compiling.

The likely cause is that this wrapper was written for a different layout of xLua's Utils than the one we build against. The register script treats BattleManager's wrapper as something that turns on by itself once it compiles. It looks both the type and the wrapper up by name and only calls DelayWrapLoader if both resolve. So as long as this file fails to build, that path can never activate, however far along BattleManager gets.

There are other ways to fix this. One is to add an OBJ_META_IDX constant to Utils as an alias, but that edits the xLua runtime to suit one wrapper and every future update would have to carry it. Another is to regenerate the wrapper, but the generator reflects over the target type, and BattleManager doesn't compile yet. The narrowest fix is to declare the three usual aliases at the top of the file, mapping LuaAPI to XLua.LuaDLL.Lua, RealStatePtr to System.IntPtr and LuaCSFunction to XLua.LuaDLL.lua_CSFunction. Then every registration points at METHOD_IDX. The doc comment on __Register should say "method index" to match.

The registration strings are the contract, and the comment in the file already warns that renaming one breaks every script using the old name. RegisterTryeRequestMonsterEvent and SwtichBattleBG keep their odd spellings. Their pairing with UnRegisterTryRequestMonsterEvent also stays as it is. OnMonsterDieEvent, OnHeroDieEvent and OnTryRequestMonsterEvent have to go into the same method table as the methods. Scripts call them with an operator string and a handler, and putting them under getters would change how Lua reaches them. The field getter and setter registrations further down already use their own index constants. I should still check that those constants exist in our Utils too, rather than assume they do.

The same by-name list includes the EquipmentManager, MonsterManager and TutorialManager wrappers, plus OutlineEx and LuaDebugTool. They probably share this wrapper's form, so each needs the same check for missing aliases and the old index constant. Otherwise they stay dark when their targets compile. I also want to confirm that the other generated wrappers use these alias targets, so all of them stay consistent.

A test can't exercise BattleManager from Lua until the class compiles. What it can pin down now is that the wrapper builds and that a LuaEnv still starts cleanly while the by-name loader finds the wrapper but not its target type. Once BattleManager exists, the test should call a method such as SetBattleSpeed through an instance. It should check that SwtichBattleBG and RegisterTryeRequestMonsterEvent resolve under exactly those strings. It should also subscribe to and unsubscribe from one event via its operator-and-handler call, and check the handler fires only while subscribed.